The test suite carries several near-identical helpers that step frames until a marker appears in the game log: one in the level tests, one in the command-test helpers and one in the pack-test helpers. They differ in frame limits, in whether they handle two markers in order, and in how many frames they run afterwards. Level loads are also written and started in more than one place. I want a single shared wait that every test uses. I also want the basic level test to check that generation logs its scene transition, navmesh build and tile-grid shape.

Right now the level tests have a private `Until(from, marker, maxFrames = 600)`. It steps one frame at a time until the log written since `from` contains the marker, runs three more frames, asserts that the marker is there (printing the log slice if not) and returns that slice. `Runs` in the command tests has its own `Until`, which the gameplay tests call with a frame limit of 300. `Play` in the pack tests has a third one, with a default of 900 frames and an optional second marker that must come after the first. `Runs.Start` does not use the two-marker form. It finds the "LevelLoader: starting" line by hand, works out an absolute start offset and then waits again from there for "A_GenerationComplete". That is the same ordered-marker idea written out a second time.

This is a problem because a fix to one copy does not reach the others, and it is unclear which limit or behaviour a given test relies on. I will put one `Until` on the `Game` harness. It takes a start offset, a first marker, an optional later marker that must follow it, and a named `maxFrames`. Every caller then switches to `Game.Until`. The gameplay rail test will pass `maxFrames: 300` by name, because the second-marker parameter now sits before it. Another option was to keep the level-test version and make the other classes call into `LevelTests`, but a test class should not be the home of harness plumbing. `Game` is already what every test uses for `Log()`, `Frames` and `Run`.

The ordered form needs care. The second marker has to be searched for after the position of the first, not anywhere in the slice. Otherwise a leftover "A_GenerationComplete" from a previous run, written after `from`, could satisfy the wait before this load has even started. That is exactly what `Runs.Start` guarded against by re-anchoring, and its comment about a late line of an earlier run still applies. The failure message should still include the collected log, so a timeout shows what did happen. The few extra frames after the marker should stay, because several level tests read lines that land just after "A_GenerationComplete", such as the LiveEdit replay.

Alongside this, writing a level file and loading it until the player is up moves into `Runs.Play(name, level)`, and `Runs.Start` becomes a thin wrapper around it. The gameplay tests call `Play` without a prefix today, so they will switch to `Runs.Play`. In `Play`, the "LevelLoader: starting" marker takes its seed from the level object, since the function no longer receives a bare seed. The pack tests' `Play.Load` keeps its own flow but waits through the shared helper, and its local `Until` goes away.

The other files that call these helpers still need a look, since any remaining caller of the removed `Runs.Until` or `Play.Until` will stop compiling. In the level tests, every `Until(...)` call becomes `Game.Until(...)`, including those inside the `Load` and `ConsoleLoad` helpers.

Finally, in the first level test, after the check for "A_GenerationComplete" and its debug seed, I will assert three lines. The first is "SceneTransitionProbe: MapController.StartNewMap map=Forest". The second is "NavMesh: BuildNavMesh() called". The third is "GridShape: MapParameters size=13 scale=2 tileWidth=20". These pin down that a generated Forest map passes through scene transition and navmesh build, and that it ends up with the 13-wide grid other tests rely on, such as the gameplay comment about a 5x5 level inside a 13x13 grid. If any of these lines change, the failure points straight at generation rather than at a later edit-replay check.